The monetisation test setup builds its own GenericPopup whenever the menu setup hasn't registered one. That leaves two places constructing the same popup. Which one a test gets depends on what else was set up, and the two builds can drift apart. Purchase-failure tests should use the one shared GenericPopup from the menus' setup, so the popup is defined and wired in a single place.

Right now the setup lambda in MonetisationAssets does four things. It resets the BillingManager statics, clears the RewardDoublerManager callbacks and suspends the one-time doubler. Then it checks c.popups for an entry named "GenericPopup" and, if none exists, adds a menu built by GenericPopupPrefab. That builder wires the heading and info text, the text bubble and background via Bubble, three buttons through a local Button helper, and the dismiss button and loading icon. The comment admits it is only a fallback for when the menus' own file gives none. So this fallback is a second, partial definition of a shared popup, and whether it runs depends on ordering. I'd rather remove it than make it unconditional or move it here. The menus' setup should own the popup, and monetisation should just rely on it.

I'm deleting the fallback, GenericPopupPrefab and the Button helper, which is probably only used by that builder. I still need to grep the project for other callers. Bubble stays, since it is internal and likely used elsewhere. Before dropping the fallback, I need to confirm that the menus' asset setup always registers GenericPopup for every test that loads the monetisation assets, and that it wires the same fields, including the button labels and loading icon. A test should pin that down: trigger a purchase failure under the monetisation fixture, and check that the GenericPopup appears and that c.popups holds exactly one entry with that name.